The texture built for a colour group's bounding box comes out one pixel too narrow and one pixel too short, because the box size ignores that both edges are inclusive. A box spanning x = 3 to x = 15 should be 13 pixels wide, not 12. Otherwise edge pixels get cropped from the generated texture.

CreateTextureForCurrentColorGroup reads the bounding box from the data dictionary and sets width to data[maxX] minus data[minX], and height the same way from the Y bounds. The comment even says so: a box from 3 to 15 gives 12. But minX and maxX are probably both coordinates of real pixels in the group, so the true span is max minus min plus one. That off-by-one loses the last column and row. A one-pixel group is the worst case, since it gets width 0, and the rounding loop then works from zero instead of one.

I add one to both width and height and rewrite the comment to say these are inclusive pixel counts, giving 13 for the 3-to-15 example. I leave the rounding loop that follows alone; it now starts from the right values. The size comment already uses width 13 rounding to 18 at size 6, which now matches. I still need to check that the code copying pixels into the new texture iterates from min to max inclusive and that nothing downstream compensates for the old size.

A test should pin down the 3-to-15 box, expecting 13 before rounding and 18 after at size 6. It should also cover a single-pixel group, which should come out 1 by 1 before rounding.